UI panel depths are hard-coded as magic numbers spread across many components, such as 831 for the inbox claim-all items, 750 for their background and 701/710 for crafting. This makes layering hard to reason about and easy to break. Depth values should be defined centrally and referenced by name.

This controller sets BasePanelDepth = 831 in its setup. A comment explains that 831 puts it above the claim-all background panel, which is inserted at 750. Those two numbers live in different files, so the ordering between them is only held together by comments. The same pattern repeats elsewhere. Crafting uses 701, 705 and 710, player profile uses 741 and 760, and the achievement toasts use 20. Nothing ties related values together, so a change to one silently breaks the relationship with another.

I'll point this assignment at a named entry in a shared constants class grouped by feature, the inbox group here, and add the using for the constants namespace. Both inbox claim-all siblings should read from the same group. The numeric values must stay identical, otherwise draw order changes. A test should check that the inbox item depth stays above the background depth, and that the crafting reward depth stays above the crafting menu depth. The comment mentioning 831 can probably stay, but I should check that it still matches the constant.